Editing a file record in a mask, uploading a new file and then leaving with Back, without saving, should drop that upload. Today the upload lingers. The next record the same user saves in a mask picks up the abandoned file and has its own file content replaced. This silently corrupts an unrelated document, so it matters. Leaving a mask with Back should discard any file uploaded in it, and a later save of another record should keep that record's existing file unchanged.

Right now `btnBack_Click1` in `frmMask` only calls `UnlockRecord()` and `NavigateBack()`. An uploaded file is written as a temp file with `clsFileInfo.SaveTempFileForProfile`. Its info is then placed in application state under the session ID with `clsFileInfo.AddFileInfoCollectionToApplication`. Nothing on the Back path clears that entry or the temp file. The save of the next mask probably reads whatever file info sits under the session ID and applies it. That would explain why the record saved next takes the abandoned upload.

The fix belongs at the point where the user abandons the mask. On Back, I call `clsFileInfo.CleanTempFolder(Application, Session.SessionID)` to remove the temp file, then `Application.Remove(Session.SessionID)` to drop the collection, all before navigating back. I could instead clear stale uploads when a mask opens, or have the save check which record an upload belongs to. Clearing on open risks discarding an upload the same page still needs across postbacks. Checking the record on save would mean changing the stored file info. Cleaning up on exit is narrower and keeps the state from leaking out of the mask. I still need to check whether other ways of leaving the mask have the same leak. When nothing was uploaded, removing a missing key should be harmless.

The test inserts two `tblEDOC` rows, "Left" (a.txt) and "Kept" (b.txt), each with a five-byte image. It opens "Left" in Modify and registers a three-byte upload for it. Then it runs `btnBack_Click1` through `PageRequest.Run`. After that it opens "Kept", renames it and saves. It asserts that the save succeeds and that `FileName` plus `LENGTH(Image)` for "Kept" still read "b.txt 5".